The matrix chart has two bugs. It can crash while painting when a data row has fewer cells than the layout's column count. Toggling axis shadows also leaves the margins at only 5 or 0, which drops the header height, so headers overlap or get clipped. Short rows should simply skip their missing cells, and toggling shadows should keep room for the headers.

In the paint loop, `cInfo` is taken as `row == null ? null : row[c]`. A null row is guarded, but a non-null row shorter than the column count from layout gets indexed past its end. The comment there even admits this. The loop already skips when `cInfo == null`, so the least invasive fix is to treat `c >= row.Count` the same as a missing row and reuse that skip. Padding rows or clamping the column count elsewhere would also work, but that spreads the change.

In the `ShowAxisShadows` setter, the margins are overwritten with 5 or 0, which discards the header height they probably need to include. I'll set them to `headerFontSize.Height` plus 5 when shadows are on, or the plain height when off. Then I'll clear `headerFontSize` to `Size.Empty`, likely so that `DoLayout` measures it again. It still needs checking that `DoLayout` really does remeasure and does not add the height a second time. Tests should cover painting a short row without an exception, and margins after toggling shadows on and off.